Several test classes that drive the UI each carry their own private copies of the same small helpers. One clicks an object by path through the engine console and expects no output, one reads a Text component's string, and one runs a console line. The copies have already drifted: one text reader returns null for a missing object while the others fail on it. Any change to how tests click or read the UI has to be repeated in every file. I want one shared definition that every test class calls, with the tests themselves left unchanged.

Right now this class defines its own private `Click`, `Key` and `TextOf`. `Click` feeds `click "<path>"` into `EngineConsole.Run` with a `StringWriter` and asserts the output is empty. `TextOf` does `GameObject.Find(path).GetComponent<Text>().text`. The account and bulletin tests, the settings tests and the inner-tools tests carry near-identical copies. The settings class has gone a step further, with a private `Command(line)` that does the run-and-assert-empty part, and its `Click` and `Set` are built on top of it.

The problem is copy-paste drift rather than a broken test. The account/bulletin class's `TextOf` checks `shown != null` and returns null. The others would throw a NullReferenceException on a missing object. So "read the text at this path" already means two things depending on which file you are in. Any future change, such as stepping a frame after a click or giving a clearer message when the console reports an error, would have to be made four or more times.

I'll add a shared static helper in the Tests namespace with `Command`, `Click` and `TextOf`. `Click` is defined in terms of `Command`, as the settings class already does, so the "no console output means success" rule lives in one place. Each caller then becomes `Ui.Click(...)` and `Ui.TextOf(...)`, and the settings class's `Set` calls `Ui.Command`. I'm deliberately leaving helpers that only one class uses where they are: `Key` here, `Set`, `Pick` and `OpenSettings` in the settings tests, `Tap` and `OpenPage` in the tools tests. They encode class-specific knowledge, and pulling them into the shared type would just grow it without removing any duplication.

The one real decision is `TextOf` on a missing object. The lenient form keeps the account/bulletin tests working as they are. For the others it probably just changes how a failure shows up: `Assert.Equal` against null instead of an exception thrown from inside the helper. Either way a passing test still passes, and a missing object still fails the test. I'll probably go with the null-returning form, but I want to check that no caller relies on the exception itself, for example inside `Assert.Throws`. The empty-output assertion in `Click` has to stay exactly as it is, because several tests depend on it to catch a path that doesn't resolve. The quit test is one example: it clicks OK and then checks `EngineLoop.QuitRequested`.

Beyond the files I'm touching, other test classes probably have their own copies too, and they should move over in the same pass. Otherwise the drift just keeps going. After the private helpers are gone, I need to check whether each file still uses `System.IO` or `UnityEngine.UI`. `Key` here still needs `StringReader` and `TextWriter`, and the tools tests still read `Text` directly in `OpenPage`, so some of those imports stay. The shared helper needs `System.IO`, `UnityEngine`, `UnityEngine.UI` and xunit's `Assert`.

This is a pure refactor, so the existing suite is the test. The menu navigation theory, the version-mismatch and prompt-callback tests, the Escape quit flow, the toast texts, the account name binding, the bulletin badge counts, the settings language switch and the gimbal page clicks should all pass unchanged. They now go through one `Click` and one `TextOf`. If something does break, it will most likely be a caller that relied on the throwing behaviour of its old `TextOf`.